The state detail text for a monitor opens with the full "Last:" entry and only then gives the response and failure summaries with their counts. Readers want the summary counts first, with the latest response moved to the end, so the overall health reads at a glance.

GetStateDetail builds three lines with string.Format. The first line is "Last:" followed by the newest item from state.RecentResponses, or "none" if there is none. The second line is the responses Summary() with ItemCount. The third is the failures Summary() with the count from GetItemsNewestFirst(). The last response's list text can be long, which pushes the two summary lines down, and those lines are the ones that say how the monitor is doing.

I will keep the same content and the same "\r\n" separators and only reorder: the two summary lines come first and "Last: …" becomes the final line. That means renumbering the format placeholders and moving the last-item argument to the end of the argument list, keeping the null check that yields "none". Other code that reads this text, probably the diagnostics or responses panels, still needs a check that it does not depend on the old first line. A test should pin the new line order and the "Last: none" case when there are no responses yet.